When a download finishes and the success callback itself throws, the download helper catches that exception and calls the same callback again with blnError true and the callback's own message. A caller then sees a successful download reported as a failure, and its handler runs twice. A callback should run exactly once for a successful download.

Right now a single try/catch wraps the proxy setup, the request, the response, the file write and the final call to FunctionCallback(LocalFileName, false, ""). The catch cannot tell a download failure from an exception thrown inside the callback. When a callback is set, it calls the callback again with true and the exception message. When there is none, it rethrows. I want to record when the download has fully succeeded, so I set a local flag just before the success callback. In the catch, if a callback exists and the flag is set, the exception comes from the callback, so I swallow it and don't call the callback again. Without a callback nothing changes and download errors are still rethrown. I keep this approach instead of moving the success call out of the try. Moving it would let a callback exception escape to the caller, which is a behaviour change I don't want here. I also update the header comment to match.

The test should download an existing file with a callback that throws on its first call and then check that it is never called a second time. The existing 404 case should still report blnError true with "404" in the message.